The skill-release code uses the unclear local name `ag` for two unrelated values: the faction string read from the "派系" config field, and the merge's group index in the "合成释放技能" branch. Because the same name means different things in different places, it is hard to tell which side's banked no-target casts are being read, cleared or added, and when the skill 12706 arena-PvP check applies. Both should get names that say what they hold, with no change in battle behaviour. Similar unclear names elsewhere in the battle code are being tidied at the same time.

At the moment `ag` holds two unrelated things. In the setup code it is the string from `GetString("派系")`. In the "合成释放技能" branch it is `param.groupIndex`, which is then passed to `GetForgetDragon`, `ClearForgetDragon` and `AddForgetDragon`, and compared with 2 to decide whether skill 12706 in arena PvP goes through `ProbChangeZhaoYunDragon`. Nothing in the name says it is a side index, so a reader could easily confuse it with the faction value. That matters because the comment above `dicGroup` expects group indexes 1 or 2.

I'll call the string `faction` and the int `mergeGroupIndex`. That is more precise than something like `groupIndex`, which may clash with a field or parameter of the same name in this class and which doesn't say the value comes from the merge event. I still need to check whether `faction` is read anywhere after it is assigned, and rename those uses too. Every use of the int in the merge branch has to switch over together: the get, the clear, the add and the `== 2` comparison. If one is missed, the build fails or an unrelated variable gets picked up.

This is a rename only, so the logic must stay exactly as it is. That covers the repeat count starting at 1 and adding the banked count, clearing the bank after use, disarming the skill with `SetCanRel(false)` and banking `overNum` when no targets are found, and the side-2 arena check. A test should pin down that banked casts are stored and used up per side independently. It should also confirm that skill 12706 on group 2 in arena PvP still takes the ZhaoYun path, and that group 1 does not.